The rejected-name test in StartJobTests only checks that the server state has no "user_name" after an empty name is refused. A rejected submission could still reach the server under another key and go unnoticed. The test should fail if a rejected name changes any server state.

Right now the test waits for the CreateUser scene and picks fighter 2. It submits an empty name and checks that the "That input cannot be used." dialog appears. Then it asserts that ServerState() does not contain "user_name". That only catches a leak under that exact key. A request that records the attempt under a different field, or some other side effect, would pass. The check also depends on how the server happens to name the field.

A stronger check is to take a snapshot of ServerState() just before clicking the fighter. After the rejection and the "wait 2", I compare the new state with it for equality. The snapshot has to come after the boot's log upload is checked, so that upload sits in the baseline and not in the difference. One thing still needs a look: whether ServerState() carries anything that changes over time on its own, such as timestamps. If it does, strict equality could make the test flaky. The later Alice flow stays as it is.